The device-operation classes still take and store the device-manager device-info interface by its old name, IOLDMOlympusDeviceInfo2. The interop layer now exposes it as IOLDMMinozaDeviceInfo2, so these classes no longer match. They need to accept the renamed interface so the system-information code builds and keeps working.

The SystemInformation class keeps a private field typed as weltaro.IOLDMOlympusDeviceInfo2, and its constructor takes one alongside a RecorderInformation. The same old type also appears in RecorderInformation, SystemInformationSinceVer3 and ODIDevice. Since the interface now goes by IOLDMMinozaDeviceInfo2, every place that stores or passes it has to change together, or the types no longer line up. For example, ODIDevice hands its interface on to RecorderInformation, probably to the system-information classes as well.

I'm changing only the type names. The field and parameter names (olympusInterface, olympusInfo) and the comments stay as they are, so the change stays small. Renaming those can be a separate cleanup. In SystemInformationSinceVer3 the weltaro alias line is being dropped, so I need to confirm that the alias still resolves from somewhere else. The callers that create these classes probably need the same type update. A build is the main check. Beyond that, a smoke test that builds SystemInformation from a device-info instance and reads recorder data should pass.